The seed-fill tool does not build cleanly against the paint engine and layer manager. Its calls that open and close undo groups, and its screen-mask fill calls, pass arguments by parameter names that the called methods do not accept. Other tools use different names for the same undo-group flag, so they cannot all be right. I want these calls in the fill controller to compile and to behave exactly as they were meant to. A whole fill, gradient or channel fan-out should still undo with one Ctrl+Z, and screen-mask fills should still sample occlusion at half scale with the right flip and occlusion settings.

The fill controller brackets multi-call fills with paintEngine.BeginUndoGroup and EndUndoGroup, each given a single true flag. It does this only when there is more than one paint call: the twin mesh, the channel fan-out, or more than one component. It writes that flag as forFill. Elsewhere in the project the same two methods are called with captureBefore, captureAfter, logGroups, coalesceLayerStrokes and commitTargetedRequests. A single method cannot have a parameter under all of those names, so most of these named arguments must fail to bind. Probably forFill is one of the ones that does not match the current declaration, and that is why the build breaks. I still need to read the signature to confirm there is exactly one leading bool there.

The screen-mask fills have the same problem. FillScreenMask and FillScreenMaskGradient get their last three arguments as occlusionSamplingScale: 0.5f, flipY: maskFlipY and occlude. Those names may no longer match the declarations either. The call sites that pass a null mask pass occlude as false, and the ones that pass maskTex pass the local occlude.

I am choosing positional arguments over renaming the keywords to whatever the engine now calls its parameters. Every caller of the undo-group methods passes the same single true value. Tying each call site to a parameter name is what caused the mismatch in the first place, and it would break again the next time a name changes. The related call sites in the airbrush, the normal green flipper and the layer manager's clear get the same treatment, so all of them use one plain form. Renaming only this file would leave it depending on a name that other callers do not share.

The catch with positional arguments is that order now carries the meaning. For the mask fills the three values come straight after autoSeamFix, and I am keeping them in that order: the 0.5f sampling scale, then maskFlipY, then the occlusion bool. That only works if the declarations list scale, flip and occlude in that order, right after autoSeamFix, with no other optional parameter between them. I need to check that. A float and two bools would compile even with the bools swapped, and then flip and occlusion would trade places without any error. Named arguments also let a caller skip optional parameters, and positional ones do not. Here nothing is skipped, because the values already run in order.

I am not changing any bracket conditions. Every Begin still has a matching End under the same bracket flag, so the grouping for gradient strokes, component lists and channel fan-outs stays as it is. In the layer manager, CommitLayer is also getting explicit trailing arguments (null and 0 in one place, the seam-fix size from preferences in another). So I should check whether any fill path in this controller calls CommitLayer with fewer arguments and now needs the same.

The first test is that the project compiles. After that, I want a test showing that a gradient fill with a twin mesh or channel coverage leaves exactly one undo step and that a single Ctrl+Z restores the state from before the fill. A single-mesh fill with no channels should still record a plain step without a group. For the screen-mask fills, the test should confirm that a flipped viewport still lines up with the mask and that occlusion stays on for the masked path and off for the null-mask path. That would catch a swapped flip and occlusion pair.